The TempOrderDesign entity class has drifted away from the style of the other generated entity classes. Its two desetup routines, for Company and Design, copy every argument into a local variable with a misleading name, such as "andEntity" and "direction", before making a single call. The member-collection getter names its empty list "collectionsQueue". The entity type value is a hard-coded 27 instead of coming from the EntityType enumeration. I want the class brought back to the conventional form, with no change in behaviour. That makes it easier to read and diff against its siblings, and it keeps the type value correct if the enumeration is renumbered.

At present DesetupSyncCompany and DesetupSyncDesign each declare about nine locals, one per argument to PerformDesetupSyncRelatedEntity, and then pass them through one per line. Several names don't describe what they hold. "andEntity" is the current related entity, "direction" is the PropertyChangedEventHandler, and "setPropertyValue" is just the literal true. Someone reading this could think there is extra logic hidden in the indirection, but there is none. Every local is assigned once and used once. GetMemberEntityCollections has the same kind of odd naming: a "collectionsQueue" that is an empty List returned straight away. LLBLGenProEntityTypeValue returns the bare literal 27.

My plan is to collapse each desetup routine into a single direct call to PerformDesetupSyncRelatedEntity. The arguments stay in the same order they have now: the current _company or _design, a new handler bound to OnCompanyPropertyChanged or OnDesignPropertyChanged, the field name string, the Relations entry, true, signalRelatedEntity, "TempOrderDesign", resetFKFields, and the field index array. I also considered keeping the locals and only renaming them. That still leaves noise the sibling classes probably don't have, and the one-line form is easy to compare against them.

Ordering is the one thing I must not break. The existing comments say the backing field is nulled only after the base routine has used it, because the old entity is the first argument. Inlining keeps this: this._company and this._design are read while the arguments are evaluated, before the assignment to null that follows. I'll keep those comments and the null assignments as they are. In DesetupSyncDesign I'll keep the comment that resetting Design clears both DesignCode and CompanyId, and place it just above the call. The index array keeps both entries, so unsetting Design still clears the CompanyId the Company link depends on. Dropping CompanyId there would be a real behaviour change.

For the type value, I'll return (int)RENDATIA.DAL.EntityType.TempOrderDesignEntity. I'm assuming that enum member exists and currently equals 27. I still need to confirm that in the EntityType definition before relying on it. If it doesn't equal 27, the hard-coded value was already wrong, and the type value of anything serialized or persisted would change. Qualifying the enum fully avoids ambiguity with any other EntityType in scope. Renaming the list in GetMemberEntityCollections to toReturn is purely cosmetic, and the method still returns an empty list.

Nothing outside this file should need to change. The method signatures, the call targets and the argument values stay the same, and the locals were private to their methods. I'll check that nothing relies on the exact text of this file, such as a template comparison, since the point is to match the generated form.

For tests, the behaviour to pin down is as follows. After unsetting Company, CompanyId is reset when resetFKFields is true, the related entity is signalled when requested, and _company ends up null. After unsetting Design, both DesignCode and CompanyId are reset. LLBLGenProEntityTypeValue should still equal 27 and should match (int)EntityType.TempOrderDesignEntity. GetMemberEntityCollections should still return an empty list.